The grid's size format provider, when created without arguments, defaults to a primary reference type meant for the article management area rather than for articles themselves. It should default to articles, so sizes shown in grids are formatted as article sizes and the provider keeps compiling through the library's namespace reorganization.

Today the parameterless constructor of SizeFormatProvider sets _primaryReferenceType to PrimaryReferenceType.ArticleManagement and _language to Language.DefaultLanguage. "ArticleManagement" reads like the name of a module or namespace, not a record kind. The other PrimaryReferenceType values in use, such as Customer or TenderUserCustomEvent, name the entity being referenced. So the right default for size formatting is probably PrimaryReferenceType.Article. I keep the default in the constructor instead of forcing callers to pass a type, because grid setup code probably relies on the parameterless form.

Types in the library are moving between namespaces. Product group mapping is moving into ArticleManagement, and SQLRelay is moving out of Queries. This file therefore probably also needs Beldelin.PromotionalOffice.Library.Models imported so everything it uses still resolves. I still need to check other callers that depend on the old enum value. A test should check that a default-constructed provider carries Article and the default language.